The dashboard service asks the book for six cashflow months and five activity rows using bare numbers. The class already declares public constants for those counts, but the constants are never used. Comments next to the calls are the only thing that says the numbers should match. Changing a constant today has no effect on what the book is asked for, so the two can silently drift. I want the queries driven by the declared counts. I also want the surrounding code tidied: the book dependency should be fixed after construction, and the needless casts and `this.` qualifiers dropped. Behaviour must stay the same.

Right now DashboardService keeps the book in a plain private field and qualifies every call with `this.`. In the no-chart branch it builds the snapshot with each empty array cast to IReadOnlyList. In the full path it calls CashflowAsync with a literal 6 and ActivityAsync with a literal 5. Comments say those counts "match" CashflowMonths and ActivityRows, yet nothing enforces it. The public constants are the documented values, and callers or views probably read them. If someone bumps one, the query keeps its old literal.

The fix is to pass CashflowMonths and ActivityRows straight into the two calls. That makes the "matches" comments redundant. I'll drop the activity comment entirely and trim the cashflow one to the part that still says something: the book decides which months those are. I considered keeping the literals and adding an assertion or test that they equal the constants. That is more code that guards a duplication I can just remove.

While I'm here, the book field is only assigned in the constructor, so I'll mark it readonly. That states the intent and stops a later reassignment. The `this.` prefixes add nothing because no local or parameter shadows `book`. The same goes for the RefreshProfitAndLoss-style method that only returns `book.ProfitAndLossAsync(period, ct)`. The IReadOnlyList casts on Array.Empty are unnecessary because arrays convert implicitly to IReadOnlyList<T> at the DashboardSnapshot constructor parameters. I should confirm those parameters really are typed as IReadOnlyList and not something an array won't convert to. If they are, removing the casts changes no semantics.

Edge cases are few. The values stay 6 and 5, so the results are identical. The no-chart branch still returns before any balance or entry query. The queries stay sequential, and that ordering is commented as deliberate, so I leave it alone. ConfigureAwait(false) stays on every await. No other file needs to change, since the public surface is untouched.

A test should pin down that a book with a chart receives CashflowAsync with exactly CashflowMonths and ActivityAsync with exactly ActivityRows, asserted against the constants rather than the literals. It should also check that a book without a chart receives only ProfileAsync. The snapshot in that case should have zeroed balances dated asAt, a zero profit and loss for the period, and empty lists.